Browser information is missing for people who sign in with Azure AD (Entra ID) accounts. Their registry hives are loaded under HKEY_USERS with SIDs beginning "S-1-12-1-", and these are ignored. Such users should be reported just like local and domain accounts.

Right now the hive loop in BrowserWatch takes the subkey names under the users root and keeps only names that start with "S-1-5-21-" and do not end with "_Classes". Each kept hive goes to Read(users, hive + "\\"). Local and domain accounts have that prefix. Cloud-joined accounts get "S-1-12-1-" SIDs, so their loaded hives are filtered out before Read is ever called. I'll widen the prefix check to accept either prefix and still exclude "_Classes". Azure AD hives have classes companions too, and those should stay skipped. I'm not dropping the prefix test altogether. That would also read .DEFAULT and the well-known service SIDs such as S-1-5-18, which are not user profiles.

NativeHostKeys enumerates HKEY_USERS with the same filter. It has to change the same way, or native host registrations for Azure AD users will still be missing. A shared helper would keep the two from drifting apart, but for now I'm keeping the condition inline in both places. A test should feed in a list of hive names that includes both prefixes, their "_Classes" variants, .DEFAULT and S-1-5-18. It should check that only the two real user hives reach Read.